The command line's --with KIND@X,Y option can only place three kinds of level object: Bull, CamScript and BackgroundImage. All of them sit in one switch, so every new prefab means editing that switch. We want the set of placeable objects to grow group by group (stage pieces, balls, forces, helpers) without touching a single crowded list. Unknown kinds should still fail clearly, and objects should be placed at a controlled scale.

Right now Objects.Add switches on the kind string. It calls Scenes.Bull for "Bull", adds CamScript to the Main Camera, or creates a BackgroundImage and sets its position. Anything else throws ArgumentException. No case returns anything, so nothing can be composed. I'm making Objects a static partial class and splitting the lookup into per-group methods: Stage, Balls, Forces and Helpers. Each returns the created GameObject, or null when it doesn't know the kind. Add chains them with ??, and if all four return null it throws the same "no level object" message as before. I'm choosing this over adding more cases to the one switch so that each group can live in its own file and grow on its own. For now only Stage has real cases; the other three start empty.

Scenes.Bull must return a GameObject for this to compile, and that still needs a check. CamScript now returns the camera's GameObject. A shared Place helper sets position and a uniform localScale that defaults to 1. That means BackgroundImage now also gets its scale reset to 1, where before it was not touched. Tests should check that each known kind is created, and that an unknown kind throws.